This file needs types from Devart.Shell.Compare, such as the listener for Visual Studio's main window closing and activating. Importing that namespace must not break the constructor's Visual Studio version lookup, which reads the host executable's major file version.

The constructor sets vsVersion from FileVersionInfo.GetVersionInfo on Process.GetCurrentProcess().MainModule.FileName. Today the short name Process resolves through the System.Diagnostics using. Once I add a using for Devart.Shell.Compare, that name probably becomes ambiguous or binds to something else in scope. I still need to check exactly which type collides. Either way the version lookup stops compiling or points at the wrong type.

I could drop the new using and qualify the Devart.Shell.Compare types instead, or add an alias. But the new using is what the rest of this file will lean on. There is only one Process call site here, and the fallback version code in the other package file is being qualified the same way. So I fully qualify it as System.Diagnostics.Process. Behaviour stays identical, because the value is still the host executable's FileMajorPart. A build check is the real test. A small check that vsVersion matches the running Visual Studio major version would confirm nothing shifted.